The setup buttons on this form (CAN bus 1/2 receive and transmit, RS232, analog, digital and frequency inputs, aux outputs, internal and math channels) each call into the loaded configuration through a `dynamic` copy of it. A misspelled or renamed dialog method therefore compiles fine and only fails when someone clicks the button. The local for the dimming overlay is also called `morph`, which says nothing about its job. These calls should be checked by the compiler, and the overlay variable should have a name that says what it does. Behaviour should stay the same.

Every click handler here follows the same pattern. It creates a `FormDim` over `this` at 0.6, calls `Shadow()`, copies `loaded_config` into a `dynamic` local named `loaded_config_dynamic`, and calls one `Show_...` method inside a try/catch that just rethrows. Then it calls `BringToFront()`, closes the overlay and, in all handlers except the math channel one, calls `Display_Configuration_Channel_Usage()`. The comments in the CAN1 receive handler explain that order: `Show_` blocks until the dialog closes, and bringing the form forward before closing the overlay sends focus back here.

The `dynamic` local is the real issue. Because of it, the compiler never checks names like `Show_CAN1RX`, `Show_RS232_1_RX` or `Show_Intern_Channels`. A typo, or a later rename in the configuration class, compiles cleanly and only surfaces as a runtime binder exception when a user presses that button. Binding at call time also pulls in the C# runtime binder for calls that have no need for it. The copies also sit at odd indentation in several handlers, which suggests they were pasted in one at a time.

My plan is to call the methods directly on `loaded_config` and drop the `dynamic` locals entirely. That only compiles if the declared type of `loaded_config` actually exposes all eleven `Show_...` methods. I still need to check that field's declaration. If it is typed as `object` or as a base type that lacks these methods, the field's type has to change too. Since no other file should change, I expect the field already has the concrete configuration type and the `dynamic` was never needed. I could instead add an interface or a cast at each call site, but a cast just moves the runtime failure somewhere else, and an interface adds a type for no gain when the concrete type is already available.

While editing each handler, I'll rename `morph` to `dim_screen`, so the local says it is the dimming overlay. I'm leaving the call order alone: shadow, show the dialog, bring to front, close the overlay, refresh usage. The existing comments depend on that order. The try/catch blocks with their unused `err` stay as they are, since removing them is a separate decision and this change should not alter behaviour.

There is one behavioural edge case. If `loaded_config` is null, the `dynamic` call fails with a runtime binder exception, while the direct call throws a `NullReferenceException`. Both are rethrown unchanged, so the visible result is still an unhandled exception from the click. Only the exception type differs. I should check whether anything up the stack catches one of those types specifically. Overload resolution could also differ if any `Show_...` method has overloads, but these are parameterless calls, so that probably doesn't matter.

The main check is that the build succeeds, because that is now what validates the method names. Beyond that, a UI-level test should confirm that each button opens the intended dialog. It should also confirm that the overlay is shown and closed around the dialog, and that channel usage is recomputed after the dialog closes in every handler that did so before. That way the refactor visibly leaves the flow unchanged.